The store, sound and gamepad tests build their own copy of scene "UI" and their own boot routine. The menu and run tests each carry another copy, with their own builders and reflection helpers. So there are several slightly different versions of the same scene, and none of them matches how the game starts. A scene fix lands in one suite and not the others. The restart check in the sound test also repeats the save-path juggling by hand. These tests should boot the same shared "UI" scene through the shared start-up, keep only the pages their own jobs need, and keep the same assertions.

Today this test file defines a static MenuScene. Its Build makes GameCenter_shop, MissionMaster, one achievement stripe, a list of pages, the sound page with two sliders and six language buttons, and a UI camera. The file's own boot calls Build, runs an optional hook, runs 20 frames and asserts that no exceptions were raised. The constructor also sets FPI.instance by hand. MenuTests and RunTests each have their own Go, Pg, Btn, Sld, Spr, Set and Get, with small differences such as Spr's extra components and Set's binding flags. MenuTests also builds a "UI" root of its own. Three builders for one scene will drift apart.

TestGame is gaining a shared UIScene, whose Build takes an optional extra action, and a Boot(more) that registers "UI" as a scene builder. Boot then runs FirstScene until Master has started and runs 20 more frames. There is also a Restart that keeps the saved PlayerPrefs path and the exceptions from the previous session, and a NoExceptions check. With those in place, this file can drop MenuScene entirely and import TestGame and UIScene statically. The scene then comes up the way the game brings it up, through the first scene, and not as a free-standing build that Master wakes from the first object.

Not everything MenuScene made is needed by every test. The store tests need sc_kitten, unlockContinueButton, pop_unlock and unlockGameOnTitle for the store's answers to show, so I'll keep those in a small StorePages helper and pass it to Boot. The other pages and the sliders should come from UIScene. I still need to confirm that UIScene.Build covers sc_sounds with its sliders and language buttons and the achievement stripe that the mission save reads back. The menu tests' old BuildUI had the sliders, so that part probably carries over.

The receipt test needs care. The receipt used to be added before boot, and the listener was attached in the hook before the frames ran. Now Boot starts with Reset, so anything added before the call would probably be wiped. The receipt therefore has to be added inside the hook, together with StorePages and listen. The hook runs while "UI" is being built, which is before FPI.begin checks receipts. The old boot asserted that there were no exceptions and the new Boot does not, so this test needs an explicit NoExceptions at the end. The constructor no longer sets FPI.instance, so I'm assuming the start-up sequence creates it before the tests call FPI.instance.showVolumeControl. I should check that.

The volume test's manual save-path-and-reset-and-boot sequence becomes Restart. Restart keeps the earlier session's exceptions, so a last check would cover both sessions. The gamepad test makes its "languages" page with Pg and its buttons with Btn, taking .gameObject because Btn returns the Button. Pg and Btn parent to UIScene.root when no parent is given, so these objects now sit under the kept root and not at scene top level. The test finds them by name through UI, so that should still work. The other suites get the same treatment: their constructors lose the manual FPI line, and their local helpers give way to the shared ones.

The existing assertions should stay as they are. An unpaid store ends cancelled and locked, an accepted purchase unlocks the game, and a receipt at boot produces exactly "alreadyBought". The volumes 0.8 and 0.9 survive a restart on the same profile, and the gamepad moves to the nearest selectable and confirm runs it. These tests should now fail if the shared scene loses something one of these jobs looks up by name.